Chart tabs for symbols that contain a colon, such as a key like "sc:12:ABC:DEF", are not recognised as charts and open the overview instead. Such keys should open the chart for that account, the same way order-book and stored-data keys already accept symbols containing colons.

The tab-key mapping splits the key on colons into p and tests for a chart only when p.Length is exactly 3, p[0] is "sc", and p[1] parses as a long with invariant culture. The existing comment says outright that a key with extra colons falls through to the overview. The order-book and stored-data checks right below already allow three or more parts so that colon-bearing symbols still match. The chart check was simply left stricter. I relax it to p.Length >= 3 to match those checks. The account id is still p[1], and the result is still ("sc", cid), so the rest of the key is not used here. Whether the symbol is later read as everything after the second colon, rather than just p[2], still needs a look where chart tabs are built.

The leaf test for "schema" and "features" still runs first. Any "sc" key ending in those leaves keeps opening a type view. A key with fewer than three parts, or with a non-numeric id, still falls through. Tests should show three things. First, "sc:12:SYM" and "sc:12:A:B" both give ("sc", 12). Second, "sc:x:A:B" does not. Third, a key whose leaf is "schema" still gives the type view.